The signing service carries small leftovers that make it harder to read. In SendDocumentForSigning, a result object is declared and never used. The dummy-document and guest-card paths copy the generated file into a local variable named File, which shadows a type name, only to pass it straight on. Tidy these spots without changing what the methods return or send.

Right now the dummy-document method and the guest-card method each build their document, call Create, and then put sig.File into a local called File before handing it to SendDocumentForSigning. That local exists only to be passed along. Its name collides with System.IO.File and also matches the string parameter of SendDocumentForSigning, so a reader has to stop and work out which File is meant. Inside SendDocumentForSigning, the opening line creates a new EzSignResult into Result. Every exit I can see returns its own EzSignResult instead, such as the LOGIN_MISSING return, so that object is dead. I still need to check the rest of the method body to confirm nothing further down reads or assigns Result before I drop the declaration. If something does, the compiler will tell me.

The fix is to pass sig.File directly and delete the unused declaration. I could rename the locals instead, but an extra name adds nothing here, so inlining is simpler. sig.File is read after Create, exactly as before, so the order of evaluation does not change. I'm applying the same inline-the-temporary cleanup to the JSON deserialize-and-return in EzGoPms. Because nothing about behaviour changes, no new test is needed. Existing tests around SendDocumentForSigning, including the missing-login case, should keep passing unchanged.